The game scripts still lean on System.Linq, and some also use newer C# syntax such as tuples. The build for our target toolchain or platform probably cannot rely on these. The game should compile and behave exactly as it does today without them, including Survival's bot trimming and its end-of-play check.

In Survival, StartGame takes every PlayerAI in game.playerList, skips the first FIRST_BOTS, snapshots the rest with ToArray, and calls game.RemoveNetworkPlayer on each. IsPlayOver returns true when no player is both local and isInGame. Both use LINQ, and the same dependency runs through Messenger, ScoreBoard, GameRules, Deathmatch, Teleporter and PlayerAI. So I am removing it file by file, not just here.

For StartGame I walk playerList in order and count only PlayerAI entries. Once the count passes FIRST_BOTS, I add the player to a separate list and remove those players afterwards. The snapshot matters because RemoveNetworkPlayer probably alters playerList, and changing a list while iterating over it would throw. Human players never count toward the limit. With FIRST_BOTS or fewer bots, nothing is removed. IsPlayOver becomes a loop that returns false at the first local, in-game player and true otherwise, so an empty list still ends play. Tests should check that the earliest bots in list order survive, that human players are untouched, and that IsPlayOver gives the same results as before.